Different forms compare the result of the business components' Load, Insert and Delete calls against differently spelled success values of the shared component status (Success, Successful, Seccess, DataBaseOperationSuccessful). The inconsistency makes the code hard to read and search, and keeps the forms from agreeing on what success means. The official SMS form should use one agreed success value, the same one every other form uses. Loading an existing SMS list and saving a new one (storing the list, its article, and then sending the text) must behave exactly as they do today.

In this form, four decisions depend on the component status. The edit path loads the list with OfficialSMSListComponent and then the article with OfficialSMSArticleComponent. It fills txtMessageSMS and txtDateTimeSMS only when both loads report ComponentStatus.Success. The save path inserts the list first, because the comment says its new SN_tbl_OfficialSMSList is needed by the hashtags, projects, link row and articles. After that it saves the hashtag and project items, inserts the article, and calls SendSMS and closes the form only when that last insert also reports Success.

The underlying problem is not in this form's logic. The success member of BLL.LIB.GeneralBLL.ComponentStatus has ended up referenced under several spellings across the forms. I am settling on a single name, OperationSuccessful, and moving every caller to it. This form's share of that work is a mechanical rename of the four comparisons. The order of the calls, the conditions, and what happens on a non-success result all stay as they are.

I could keep the old spellings as aliases with the same underlying value so that untouched files still compile. That keeps the drift alive, though, and invites new code to pick any of the names. I prefer one member and updating all callers together. The other forms take the same rename: the appointment form, the Ixledor customer list, the shortcut-keys form, the personnel information form, and the Setting forms. The enum definition itself, and any components that return the status, still need a look. In particular, I need to confirm that they return the new member and that no older spelling remains anywhere in the solution.

For testing, the build has to succeed with no reference to any old success spelling. Opening an existing SMS list should still fill the message and date fields. Saving a new list should still reach SendSMS and close the form when both inserts succeed. When the article insert returns a non-success status, the form should stay open and no SMS should be sent, just as it does now.